In the environmental record books, ticking a row for approve, sign-off or reopen does nothing beyond marking the row dirty. The owning record book never hears about the tick, so approval counts, ordering refusals and reopen cascades don't happen. Rows should notify their owner when these ticks change.

Today the IsApproveSelected, IsEventSelected and IsReopenSelected setters write the value to Entity, call AddConditionalIsDirty, and raise PropertyChanged. The IsApproveChanged, IsSelectionChanged and IsReopenChanged callbacks exist for the owner to assign, but nothing invokes them. So the record book's handlers, which count approvals, refuse an out-of-order tick and extend a reopen, never run. The fix is to invoke each callback with this right after AddConditionalIsDirty, inside the branch that already runs only when the value is actually written. That way the callbacks fire only then, and a null callback is skipped with ?.Invoke. I need to find out whether that branch also covers a programmatic reset, such as the owner un-ticking a refused row, which could call back into the owner again.

The same pattern repeats in the sibling row view models, including the garbage logbook rows, and they need the same treatment. A test should tick the first open ORB Part A row and see ApprovalCount reach 1. It should then tick a later row, check that it is refused with the "previous one is still open" alert, and confirm the count stays at 1.